Three behaviours have no test coverage, and two of them are currently wrong. Under a perspective camera, the pixel-size measurement that a rounded-rectangle button uses for its edge blur comes out at zero, so the edge is hard instead of about one pixel soft. Calling `MarkGC(false)` still tags the object for collection, so `RuntimeAssets.GCCollect()` destroys it. Sprite hit detection on a moved and scaled mesh with a mesh collider has never been checked against the mesh's texture coordinates. I want tests that pin down all three, so that the fixes hold and the behaviour stays put.

`PixelSize` currently asks `ViewportToWorldPoint` for points at depth 0. Under an orthographic camera that still gives a valid pixel footprint. Under a perspective camera, every viewport point at depth 0 collapses onto the camera position, so the differences are zero and `_BorderBlur` ends up as 0. The fix is to measure at the depth of the transform, taken from `WorldToScreenPoint(tfm.position).z`, and to fall back to `nearClipPlane` when no transform is given. Depth scales the perspective result linearly, so I measure at the object's actual distance rather than applying a fixed factor. For the test, I make the default camera perspective, add a `RoundRectMesh`, step once, and compare the material's `_BorderBlur` with the frustum height at the object's distance divided by the pixel height. That is 20·tan(30°)/768, which assumes the camera sits 10 units away with a 60° view and 768 pixels of height. I still need to check that `MakeCamera` really sets those values, and whether `PixelSize` with a transform applies any further conversion that would change the expected number. I compare to 4 decimal places.

`MarkGC` takes a `mark` flag but sets `GC_NAME` regardless of its value. I want the name set only when `mark` is true. In the existing GC test I add a material created with `MarkGC(false)` and assert that it survives `GCCollect`, next to the kept material.

For the hit test, I build a quad mesh with UVs running from (0,0) to (1,1). I place it at (2,-2) with scale 4, give it the sprite renderer's material and a `MeshCollider`, then aim the mouse at world points one unit to the left and to the right of its centre. The left tap should report a hit at the 0.5 alpha threshold and the right tap should not. This checks that the hit's texture coordinate picks the pixel even with the offset and scale in place, and it probably relies on the texture's alpha differing between the two halves. I need to confirm that against the sprite texture the test uses.